Several local variables and parameters in PowerupManager have names that say the wrong thing. The value computed as TimeLength minus the time since activation is called elapsedTime, although it is the time left. GetPowerupEffect takes powerupType, although it is used as the key of the effects dictionary. These names should describe what the values are, so readers don't misread the blink and deactivation logic. Behaviour must not change.

In the update loop, PowerupManager computes powerup.TimeLength - (Time.time - activationTime) and stores it in elapsedTime. The comment just above already says this is the remaining time: TimeLength 10 activated at 5 gives 2 s left at time 13. The value is compared against _settings.DeactivateBlinkTime to decide blinking, and the powerup is deactivated when it is at or below zero. Read as "elapsed", both checks look inverted, which is a trap for whoever edits this next. I'm renaming it to remainingTime at its declaration and at both uses. The comparisons stay exactly as they are, strict less-than for the blink and less-or-equal zero for deactivation.

GetPowerupEffect(Type) looks up _effects, and the generic overload passes typeof(T) for the effect type, so effectType is the accurate name. It is a parameter rename only. It probably needs a look for any callers that use named arguments. No test should need to change, since all behaviour stays the same.